The error-log test builds the scanning station's PrintScan.ini by hand. Another test, for the program's exit codes, now needs the same station setup so it can check that detection failures reach the error log. The setup should be shared rather than copied. The single-frame assertion should also use xUnit's preferred form.

Right now Errors_go_to_the_log_in_the_station_ini_folder_keeping_the_last_1000_lines builds the station folder itself. It takes CommonApplicationData, adds kds_kodak and Picture Saver System, creates that folder, and writes PrintScan.ini with a Machine_Info section whose Target_Path names the log folder. The exit-code test that calls RunProgram now also wants to assert that "Error 5003 - Photo detection failed" lands in PS5080ErrorLog.txt. That needs the same ini. Copying those lines would let the two tests drift apart, so I'm moving the setup into a shared helper, MakeStation(logFolder). It returns the station folder so each test can delete it in its finally block. The log path is still built from logFolder in this test, and the 1200-line seeding stays as it is.

While I'm in this file, I'm changing Assert.Equal(1, page.SelectionFrames.Count) to Assert.Single. That is the xUnit analyzer's preferred form and checks the same thing.

Both tests write the same machine-wide ini. If the runner runs those classes in parallel, they could probably collide, so that is still worth a look.